The client charge log listing needs to be trustworthy when the second (filter) argument is set together with a list of SP ids: it should return only the matching entries and a total count for that filtered set. Pages should also come from consistently ordered rows, so paging gives stable results.

The paged DAO queries build a count query, then wrap "select * " plus the where clause in PubConstant.doOracleSql and append " order by CREATE_TIME " after the wrapper. Any sort therefore applies only to rows already picked for the page, so which rows land on which page is not fixed. I move the order by inside the inner query handed to doOracleSql, so paging cuts from sorted rows. The fresh OracleParameter copies for the page query stay as they are. The other paged list methods probably need the same look, and their tests should assert exact page contents instead of only counts or sets.

For CLientChargeLogList, the existing tests cover the SP-id formats, paging and a null SP list, but never a non-empty second argument. I'll add a case with "SP1,SP2" and "6". It should return only b, showing the filter narrows the SP-matched rows, and set count to 1, showing the count query uses the same filter as the page query.